When a user closes the window picker or dismisses the region overlay without choosing anything, the capture service hands back null, yet its signature promises a byte array every time. Callers get no compiler warning that a capture can come back empty, so a dismissal could be treated as image data. The method's declared result should admit that a capture may produce nothing.

Today `CaptureAsync` is declared as returning `Task<byte[]>`, but it returns `null!` in two places. One is when the `WindowPicker` dialog is not confirmed or `Selected` is 0. The other is when the `RegionOverlay` `ShowDialog` is not true or has no `Selection`, which includes cancellation, since the token closes the overlay through its dispatcher. The null-forgiving operator hides this from nullable analysis, so nothing forces callers to check. I will make the return type `Task<byte[]?>` and drop the `!` so that both dismissal paths return a plain `null`.

I considered throwing `OperationCanceledException` or returning an empty array. The comments, though, treat dismissal as an ordinary outcome ("returns as a dismissal"). An exception is heavy for a routine user action, and an empty array could pass for real data. A nullable result is the honest choice.

`ICaptureService` has to change to match. Every caller then needs a null check, and I still need to review them all. `pendingWindowCapture` stays `Task<byte[]>`, which is probably fine for the actual window grab. Tests should pin down three things: a cancelled picker returns null, a dismissed overlay returns null, and `busy` is reset afterwards so the next capture can run.